Creating a pupil from a standard profile always gives the user the localised standard name, so two pupils of the same age cannot both exist. A users dialog should let the teacher type a name and pick an age, and get a pupil with that name based on the chosen standard.

Today CreateDefaultUser(StandardProfile) works out the name itself from StandardName(standard). It checks FindByName and returns null, logging a sub-error, if a profile with that name already exists. Otherwise it loads the template, gives it a new GUID and clears SpecialFileName. So a second pupil of the same age always collides. The smallest fix is an optional name parameter that defaults to null and falls back to StandardName. Existing callers keep their behaviour, and the new users form can pass the text from txtName. I'd rather do this than add a separate creation method, because the template loading, GUID assignment and the duplicate check are exactly what I need again.

The duplicate check now runs against the name I pass in. That means adding a pupil whose name already exists returns null, and the form has to handle that, probably by disabling Add or reporting it. I still need to look at how the rest of the method uses the name, and whether it sets the new profile's Name to the passed value and not the standard one. A test should create a user with a custom name and check its name and its basis profile. It should also check that a second creation with the same name returns null.